Bazaar achievements don't track correctly. Earning marketplace credits and completing trades report progress under group ids that don't match those groups. Marketplace-credit and trade achievements should advance when the player earns credits or trades, as the other feature achievements do.

Right now the bazaar passes bare integers to GM.cheevMgr.CheckCheevProgress: 5010 after marketplace credits are gained, and 5020 (with a progress of 1) when a trade goes through. The marketplace-credits group is 5220 and the trade group is 5240, so these calls probably credit the wrong group or none at all. The apothecary has the same problem with its 30xx literals, and the class-acquire check uses 520 instead of 530. I could just swap in the right numbers. But bare ids are what let them drift, so I'd rather route the calls through named constants kept in one place, next to the existing achievement-group ids. That way a renumbering only touches one spot.

The second argument at each call site stays as it is. Only the group id changes. A test should check that gaining credits through the bazaar advances group 5220, and that one trade advances 5240 by one. It should also check that no neighbouring group moves, the same way the apothecary upkeep test checks that 5210 moves and 5190 does not.